A tutorial guide that stays on screen after being clicked misbehaves. The click can be reported twice. After the click passes through to a target, the guide can no longer be clicked. Stale click targets linger after release. On first load, the enter animation can show a wrong first frame. A staying guide should work cleanly for repeated clicks.

When a click on the guide is handled, the code calls CheckForMessages and then destroys the object unless characterStay is set. It does not clear sendEventOnClick_, so Update probably reports the same click a second time. For a guide that stays, nothing turns its Collider back on. If the click went on to a target and the collider had been disabled along the way, which probably happens elsewhere and is worth a check, the guide can't be clicked again. The release path sends OnRelease to colliderGameObjectForChildSend but keeps both it and guiColliderForChildSend set. A later release could then hit an old target.

My fix is to clear the flag right after CheckForMessages. When the guide stays, I re-enable its Collider if it has one. I null both stored references after OnRelease. On first load I call anim.Update(0f) after Play(AnimIn), so the first pose is sampled at once. Tests should pin down three things: one report per click, a second click working on a staying guide, and release not reaching a stale target.